The play-test suite sets up games by hand in several places, each with its own copy of the same steps. The dungeon tests build a new slot from the chosen heroes themselves, then load GameScene and run the player loop directly. Other test classes repeat the same slot creation, restart and dialog lookups in private helpers of their own. The test files should share one way to create and save a new game slot and one way to open a scene. That keeps setup consistent across the suite and means a change to these steps is made in one place.

StartDungeon in the dungeon tests is static and does the TeamSelectionScene Continue work itself. It defaults the team to barbarian and paladin, calls XQContext.Initialize, marks the matching heroes as selected and calls CreateNewGameSlot with the embedded "PlayTest" quest. It then sets LastCompletedDungeonNumber, calls InitAfterLoad and saves. After that it loads GameScene through SceneManager and runs Player.Run(1f). The reload test in the same file repeats that load-and-run pair. Another test class builds its own slot the same way for "GreymossCellars", so the base class is the right home for a shared SaveNewSlot(quest, gameMode, team) and for the Open<T> helper it already has.

StartDungeon will call SaveNewSlot with the default team when no team is given, and then apply the dungeon number on top. SaveNewSlot saves once and StartDungeon saves again after its edits. The first save is redundant but harmless, and the second one still carries LastCompletedDungeonNumber. The scene is then opened with Open<GameScene>("GameScene", 1f), which keeps the one second of run time. Open is an instance method, so StartDungeon has to stop being static. Any static callers of it would need a look, though the callers are probably all instance test methods. The usings for UnityEngine.SceneManagement and the Engine namespace are then no longer needed here.

Some behaviour needs care. The empty-team default must still give barbarian and paladin. Open<T> probably also looks up the scene component, and it could fail if GameScene lacks a GameScene object. The existing dungeon tests should pin this down: the heroes sit on their start squares, the dungeon number is respected, and the reload test still restores position and movement steps.